Reading back the radio access preference with AT!SELRAT reports Automatic even when 3G-preferred or GPRS/2G-preferred was set. The "03" and "04" replies should report the same preference that was written, so that callers see the setting they actually applied.

Right now the SELRAT read handler switches on the first reply token. "03" and "04" fall through together with "0" and "00" into the Automatic branch. According to the existing comment, SetBearerPrefString writes "03" for G3Preferred and "04" for GprsPreferred. So a preference goes out one way and comes back as Automatic, and AtCmdWrapper.LastPref ends up wrong. The fix is to give each of those tokens its own case. "03" sets LastPref to G3Preferred, "04" sets it to GprsPreferred, and "0"/"00" still map to Automatic. The read side then mirrors the write side.

I'll update the comment to describe the round-trip. The note that an empty list throws still applies, because only atPrefList[0] is read and I'm not adding a guard here. A test should set each preference, feed the matching SELRAT reply back in, and assert that LastPref equals the value that was set. It should also check that "0" and "00" still give Automatic.